The IAP helper never loads store items: it reports a load failure even when the native call returns data. And calling BuyItem before any items are loaded throws instead of just returning false. Purchases must work once data arrives, and early calls must fail quietly.

Right now the loader asks atlas.IAP.IAPManager.GetIAPData to fill the buffer and then bails out when bytesToRead is not zero. That is inverted. The log message itself says the failure case is a return of 0. So every successful read is treated as a failure, the method returns null, and m_items probably never gets filled. I'll flip the test to == 0. Then a genuine zero return still logs and returns null, and a non-zero return goes on to parse. The offline-store loader has the same inverted check and needs the same fix.

BuyItem loops over m_items directly, so a null list throws. I'll make the loop treat null as an empty array, and existEntryId stays false. I'd rather not throw or add a separate early return, because the loop already handles the "not found" path. A test should check that BuyItem("coins_pack") returns false before the items are loaded, and that GetItems later contains that entry.